Building the file-structure validation window code produces a long list of compiler warnings about exception variables that are declared but never used. Almost every field check in the header and body parsing has its own catch block, so the warnings pile up and bury any warning that actually matters. I'd like a clean build for this code, with no unused-variable warnings from these handlers. Validation must behave exactly as it does now: the same exceptions are caught, the same field names are appended to the message, and the same records are marked invalid.

The parsing code reads a file, splits each line and fills header and body detail objects one field at a time. Each field access such as ESTB_ID, BANK_ACC, 32A-CCY, 59-ACC, MOL_ID or TRN_DATE sits in its own try block. The matching catch takes IndexOutOfRangeException and names it ioex. The handler appends the field name and a tab to Message, and in the body checks it also sets bd.VALID to false. Around the whole read, split and convert step there is one more handler that catches Exception as ex. None of these handlers ever reads its variable. The compiler flags each of them as declared but unused, which is where the pile of warnings comes from.

The fix I want is to keep every catch clause with the same exception type and simply drop the variable name. So IndexOutOfRangeException ioex becomes IndexOutOfRangeException on its own, and Exception ex becomes Exception. C# allows a typed catch with no identifier, and that form says plainly that the handler only cares that this kind of failure happened. The set of exceptions caught does not change, so control flow, messages and validity flags stay exactly as they are.

I thought about other ways to do this. Wrapping the file in a pragma that turns the warning off would hide the symptom, and it would also hide real unused variables added later, so I reject it. Changing the handlers to a bare catch would also remove the warning, but it widens what is caught beyond the typed exceptions. For the field checks it would also swallow unrelated failures that are not IndexOutOfRangeException and record them as missing-column errors. That changes behaviour, so I reject it too. A deeper rework would check cols.Length before indexing instead of relying on exceptions. That is probably worth doing someday, but it touches every field check and its logic, which goes well beyond a warning cleanup. Logging the outer ex would give the variable a use, but it adds behaviour that nobody has asked for here.

Only a few edge cases matter, because the catch bodies stay the same. In the body section some lines are deeply nested and share the same text, so I need to make sure every ioex is found, including the TRN_DATE handler that follows a longer block. I also need to confirm that no handler body reads ioex or ex, since removing a name that is still used would break the build. The comment in the MOL_ESTBID handler and the one about a half-built BodyDetailsList describe behaviour that this change does not touch, so they stay as they are. The outer handler still leaves a partly built list in place while the display keeps the previous one. That is unrelated to the warnings, and I'm not changing it here.

No other file should need to change, since the variables are local to each handler. It is still worth a look over the rest of the project for the same pattern, so the build ends up clean and not just this file.

For verification, the build output should no longer show unused-variable warnings for this file. A behavioural test should feed in a header line and a body line that have too few columns. It should then assert that the missing field names, such as ESTB_ID or MOL_ID, still appear in Message with their tab separators, and that bd.VALID is false for the short body row. A well-formed file should still validate with an empty message.